When a patient record is loaded into the queue-number form, the patient code and insurance card number show up in the text boxes, but the form's own stored copies of those values stay stale. Later actions that use the stored values work on the wrong or a missing patient. Clicking the issue-number button should also clear them.

Right now, when a lookup returns rows, the handler writes mabn and mathe from the first row straight into txtMabn and txtThe. The form also keeps mabn and mathe fields, and those are not updated on that path. capSo_Click empties the two text boxes but leaves the fields holding whatever they had before. Other code probably reads the fields rather than the text boxes, so after a lookup, or after a reset, it can act on a previous patient. I still need to check which handlers read this.mabn and mathe.

The smallest fix is to assign each value to the field and the text box in the same statement, using the same null-coalesced string on the load path and the same empty string on the reset path. That keeps the two in step without adding a sync step on TextChanged, which would also fire on user typing. A test should load a record and check that the fields match the row. It should then trigger capSo and check that both fields are empty strings, not null.